The notification-state handlers in the profile core compare GATT event error codes against an enum from a separate status-code class, unlike the rest of the code. Companion files are also moving to new status types. The handlers should check against the success value that GattEventArgs itself exposes, so the profile builds and behaves consistently with the event type.

Right now HandleRpcObjectDataNotificationStateChanged and HandleRacpNotificationStateChanged both test e.ErrorCode against GattStatusCode.StatusCode.SUCCESS. On success, the first calls stateMgr.OnInitilized() and the second resets RetryNotificationCounter to 0. Related code is moving to other names as well, such as RacpRequestStatusCodes, RPCCommandType and RpcErrorCode. That suggests the GATT status check should use the constant carried by the event args type, GattEventArgs.Success. Comparing against the event's own constant keeps the handlers tied to whatever type ErrorCode really is, not to a parallel enum. I'm not keeping a conversion or a second comparison because that would hide any mismatch.

I'll only change the comparison. The branch bodies stay as they are. I still need to check that GattEventArgs.Success is defined with the same type as ErrorCode and means the same success value, and whether any other handlers still refer to GattStatusCode. A test should raise each event with a success code and with a failure code. On success it should confirm OnInitilized runs and the retry counter resets, and on failure that neither happens.